When a control's or dialog's SetData throws during a remote profile data update, the control's data lock is never released. The error gets swallowed, but later updates to that control can then time out or stall. The lock should always be released, even on failure.

Right now both update paths call Monitor.TryEnter on ControlDataAccess with a 3000 ms timeout. On success they call SetData(data) and then Monitor.Exit. If SetData throws, the exception skips the Exit. The surrounding catch swallows it, so nothing reports the failure, yet the lock stays held by this thread. Other threads that try to take the lock, probably UI or reader code using the same ControlDataAccess, will then time out after three seconds or block. One existing comment already describes this weakness for the control path. The dialog path has the same flaw without a comment.

I'll wrap each SetData call in try/finally, with Exit in the finally block. I won't swap to a lock statement, because the TryEnter timeout and its skip-on-timeout behaviour need to stay. Exit runs only inside the TryEnter-success branch, so it never releases a lock that wasn't taken. I'll also rewrite the comment to describe the new behaviour. A test should make SetData throw, then check that another thread can still acquire ControlDataAccess right away.